Other parts of the application need to read the dashboard's current shortcut and deactivate a shortcut group. Today they can only do this by depending on the concrete dashboard controller class. They should be able to do it through an abstraction, so that consumers stay decoupled and can be tested with a substitute.

ShortcutDashboardController is a concrete public class. It exposes a CurrentShortcut property typed as ShortcutsGroupViewModel? and a DeactivateShortcut method that takes a group. Anything needing those has to reference the concrete type, with its IHost container and timers. I'll have the controller implement IShortcutDashboardController. The interface types the current shortcut as object and takes an object group for deactivation, probably so it can live where ShortcutsGroupViewModel isn't visible. I'll use explicit interface members rather than loosening the public signatures. That way existing callers keep the strongly typed API, and the interface view forwards to it.

The edge case is the cast. Passing something that isn't a ShortcutsGroupViewModel makes the "as" yield null, so DeactivateShortcut gets null. I still need to check that DeactivateShortcut accepts a null group gracefully. Something also has to register the interface in the host's service collection, and I'll look at that. Tests should check that the interface's CurrentShortcut returns the same instance as the typed property, and that deactivating through the interface behaves like the direct call, including when given null or a foreign object.